The scene builders for Main, Menu and the other scenes need to wire UI components into script fields that expect RectTransforms. Some scripts also declare their own serialized fields named `transform` or `gameObject`, and auto-filling those goes wrong. The builders need a concise way to get a component's rect, and filling must tolerate such scripts.

The new scene builders assign many UI references, such as the top bar, setting button and play button on MenuController's user interface. Those fields are RectTransforms, but Build.Ui, Build.Button and similar helpers return components. Casting `component.transform` at every call site is noisy, so I want a small helper, Rect, that returns the component's transform cast to RectTransform. For a component on a UI object, that transform is a RectTransform. If it is called on a non-UI component the cast will throw, which is acceptable because the helper is only for UI.

The field enumeration behind Fill walks every type's declared instance fields and yields the serialized ones. Some scripts probably declare a field named `transform` or `gameObject` that hides Component's member, and those scripts expect to fall back to themselves when the field is left empty. Filling it with a fresh child object would break that, so I skip those two names by field name rather than by type. A test should fill such a script and check that the field stays null.